The per-cursor shape fields used by the SQL layer classes have inconsistent, hard-to-read names. One layer calls the current shape `CurrShape` and its reusable per-type objects `CurrPoint`, `CurrMultiPoint`, and so on. Another calls the same slot `gfw` and uses opaque names for the per-type objects. A third uses yet another name. This makes the shared read-and-reuse pattern hard to follow and to check across layers. I want these fields to have one clear naming scheme across the layers, with no change to how shapes are read, reused or reloaded.

Right now this layer's geometry read first sets `cursorSql[_cursor].CurrShape` to the default. It then fetches the geometry through `sqlQueryGetGeomVAR` and parses it with `GisCreateShapeFromWKB`. Any parse exception is swallowed, so `tmpShape` stays null. When a shape comes back, the switch on `ShapeType` copies it into the matching cursor-owned object (`CurrPoint`, `CurrMultiPoint`, `CurrArc`, `CurrPolygon` or `CurrComplex`) through `Recreate` with `_uid`. It then frees the temporary and points `CurrShape` at that object. Any other type, or a null parse, leaves `CurrShape` at the default. Further down, the bound-field read sets `forceShape` when `CurrShape` is empty or its `Uid` differs from `shp.Uid`. In that case it reloads through `GetShape` and passes the same flag to `sqlGetBindedField`.

Nothing here is broken. The problem is legibility. "Curr" is used both for the slot that holds the active shape and for the per-type buffers, yet the buffers are never "current" in their own right. They are reusable storage that the current-shape slot may point at. Another layer does the same thing under the name `gfw`, with per-type buffers whose names are unclear. Reading the three layers side by side, it is not obvious that they share one pattern. So I am settling on `CurrentShape` for the slot the active shape lives in, and `PointShape`, `MultiPointShape`, `ArcShape`, `PolygonShape` and `ComplexShape` for the per-type buffers. In the layer that used `gfw`, the slot becomes `CurrentShape` as well. The PostGIS ADO layer already uses `CurrentShape` for its slot, and there it becomes `Candidate`. I still need to check that layer's cursor record declaration to be sure that name lines up with whatever else it holds.

I considered keeping the old names as forwarding properties next to the new ones. That would leave two names for one field and keep the confusion I am trying to remove. Since these fields are internal to the layer classes, a plain rename is cleaner. The compiler will then flag every missed use site.

The rename must not change behaviour, so I am keeping every expression's shape. The `== default(DRAROVEL_Shape)` test in the `forceShape` condition stays, and so do the `default(DRAROVEL_Shape)` assignments in the default branch and the null branch. `Recreate` still runs before `FreeObject` in every case, because it reads from the temporary. The comments that mention the old field name need the new one too, or they will describe a field that no longer exists. The odd double space before the assignments is harmless and I am leaving it alone.

Beyond this file, the cursor record types that declare these fields need the same renames, and so do the sibling layers that use them. That includes the ones that still name the per-type buffers with unclear identifiers: the `gfw` layer's switch still refers to `QydZScvXV`, `aBa2DUPgp` and `UBtGrh5T6`, and those probably should map onto the new per-type names. I still need to search the project for any remaining `CurrShape`, `CurrPoint` or `gfw` references in the layers I am not editing directly.

A test should confirm that behaviour is unchanged. After a read that fails to parse, the current-shape slot should be empty. After reading each supported type, the slot should be the same object as that cursor's per-type buffer, tagged with the requested uid. A second read of the same type on the same cursor should overwrite that buffer. An unsupported type should leave the slot empty. For the bound-field path, a read with a matching uid should not trigger `GetShape`, and a mismatched or empty slot should.